The comment above magVelocity in both control routines of CarScreenControls reads "get car speed in magnitude", yet the value is the rigidbody's angular velocity magnitude, which is how fast the car spins. Anyone tuning input or braking logic could take it for travel speed. The comments should say what the value actually measures.

Both control routines compute fVelocity, square it into sqrVelocity, and square lVelocity. Then, under a comment calling it car speed, they take angularVelocity.magnitude from the rigidbody: carSelected in the first routine, mainControl in the second. That is a rotation rate, not linear speed, so the comment misleads. This matters next to sqrVelocity, which probably reflects forward travel. I am only correcting the comment to "get car rotation speed in magnitude" in both places. I am not renaming magVelocity, because the surrounding logic that reads it still needs a look, and a rename would reach beyond a wording fix.

Behaviour does not change, so no test is needed beyond confirming the file still compiles. I keep each site's existing indentation, spaces in one and tabs in the other, so the edit stays minimal. The comment fixes in the bonus unlock, HUD mileage and UI effects files are part of the same cleanup but are separate edits.